The body-worn camera service class no longer compiles. It imports nested types of the RemoteObjectWCam camera info classes as if they were namespaces, and its BESRemoteFunctionResultData alias points at a namespace where that type does not live. It also clashes with another file that declares the same class as partial. The build must succeed again without changing behaviour.

Today this file opens RemoteObjectWCam.WearableCameraInfo, its nested LicenseInfo, and WearableCameraEnumInfo with plain using directives. Those are classes, not namespaces, so the compiler rejects them. The fix that matches how the new WCamManager part already does it is using static, which makes the nested types reachable by their short names. The BESRemoteFunctionResultData alias targets BES.Base. Another file in this cleanup has switched to BES.Utility for shared types, so I repoint the alias there. I still need to confirm the type really sits in BES.Utility.

ServiceForBEC is declared elsewhere as internal partial with the same base and interface. Here it lacks partial, so the two declarations collide, and I add the modifier. The protected fields info and wcam must be declared in only one part. I drop them here, but I still need to check that another part declares them with the same types, since methods in this class probably use them. No runtime behaviour changes, so the real check is a clean build. After that, a quick request through the camera handler should confirm it still answers on com.